The watermark edit dialog creator still sits in the old TalviTec.MIRILIX.ResourceManager.Job namespace and imports MIRILIX namespaces, while most of the resource manager now lives under TalviTec.PPSP. It should join the PPSP naming so the Job code builds and resolves consistently.

Right now this file declares namespace TalviTec.MIRILIX.ResourceManager.Job and imports TalviTec.MIRILIX.PrintService plus the MIRILIX Job Models, ViewModels and Views namespaces. Much of the surrounding Job and Cms code already declares PPSP namespaces. That mismatch is the problem: references across the two prefixes probably fail to resolve, or leave two parallel type sets. The file's own naming shows the fix. The namespace and its four imports keep their paths and only swap the MIRILIX segment for PPSP. I keep the System imports and the class body as they are, because the types come from the same relative namespaces.

Other files in the project change at the same time. The touch view, the dialog dispatcher view model and the sheet view model get the same rename, and several files gain or drop using directives so names still resolve. I still need to search for any leftover MIRILIX references, including XAML x:Class and xmlns declarations for the views. The check is a clean build with no MIRILIX namespace left, and the watermark dialog should still open from the Job resource flow.